Editor tools, such as a text box tool, do not work when they appear in a popup menu. The item shows only its caption, and clicking it runs the tool as if it were a button. So there is no way to type into it. A concrete case is the "name" box in the tool context menu of the customize dialog, which should let a user rename a tool. The wanted behaviour is that the editor appears to the right of the caption. Clicking it should start editing, and the menu should stay open and usable while the user types and presses Enter.

Today a menu item element has no child elements for an editor. The click handler returns early for disabled or popup items and otherwise calls `ProcessEnterKey`, so an editor tool is just "invoked". The caption size is measured from the text alone, which leaves no room for an editor. Editing also fails because of two other checks. `OnMouseLeave` deactivates the active item as soon as the pointer leaves it, even mid-edit. And the property near the top of the element decides partly on `PopupControl.Controls.Count == 0`. Once an editor enters edit mode it probably puts its own control, a TextBox, into the popup, which flips that count and changes the property's result while editing.

My plan is to override `PositionChildElements` on the menu item element. It will ask the item's `Editor` for an embeddable element, passing the toolbars manager's `EmbeddableEditorOwner`, the tool, and the previous child so the element can be reused. It then places that element against the right side of the content rect, before the padding and the arrow area. Its width is `Tool.WidthResolved`, and it is inset by 2 pixels top and bottom, with the height clamped at zero. If there is no editor or agent, the children are simply cleared. On the other side, the menu item exposes `Editor` from its tool and adds `EditorLabelPadding` plus the tool width to the measured caption, so the popup is wide enough.

In the click handler I check for an editor before `ProcessEnterKey`. If the item has an editor, the click enters edit mode on the first child element when not already editing, and otherwise does nothing. It must never fall through to invoking the tool. Disabled and popup items keep their early return. `OnMouseLeave` also returns early when the manager has a `ToolBeingEdited`, so moving the mouse off the item does not tear down the edit. For the property, I would rather not count arbitrary controls. The popup control gets an internal `HostedControl` accessor, and the check becomes "no hosted control", which ignores the editor's transient control.

A test should drive the real customize dialog. It shows the tool context menu for a toolbar tool, clicks the first child element of the "name" item, and finds the single TextBox that appears in the item's control. It then sets its text, raises Enter, and asserts that the tool's `CaptionResolved` changed. That pins down positioning, entering edit mode, the menu surviving the edit, and the commit path all at once.